When the tk2d camera has no resolution override set, the wallpaper button crashes with a null reference while showing a locked (question-mark) wallpaper. Locked wallpapers should display correctly whether or not an override is active.

In WallpaperButton, the locked path has two places that do the same thing. Each shows the question mark, hides the image and disables the tk2dButton. Each then reads holder.cam.currentResolutionOverride.scale to decide whether to hide the condition label. If the camera has no matching override, that property is probably null, and the dereference throws before the label logic runs. I'll add a null check in front of the scale comparison at both spots. With no override, the scale test is skipped and the condition label is left as it is, the same as with an override whose scale is at least 1.

The same unguarded read shows up in CollectibleItem.init, DialogContainer and MenuScroller, so those get the same guard. MenuScroller divides by the scale, so there it falls back to 1 instead of skipping. A test should cover a locked wallpaper with no override (no exception, label unchanged) and with an override below 1 scale (label hidden).